Each driver's UDP round-trip test repeats the same ceremony: load the example graph, choose a free port, start the source, send datagrams, wait, stop it in a finally block, and collect the transactions. Tests should state only the records sent and the number expected, and keep the same timeout message and cleanup.

Today four driver test classes each carry the same block. Each creates a Sink, casts Load("GraphElement.xml") to PSNetFilters.UDP, and sets Port from Sink.FreePort(). It starts the source, calls Sink.SendUdp, and asserts WaitFor(n) with DriverDatabase.Text as the failure message. It stops the source in finally and then reads Transactions.ToArray(). Only the records and the count differ between classes. Each class also imports PSNetFilters just for the cast. So I'll put this sequence on Sink as an instance method. It takes the expected count and a params array of byte records and returns the transaction array.

The stop has to stay in a finally. That way a failed wait or a send exception still releases the port. I'll keep the xunit assert inside the helper, fully qualified, so that the log text still explains a timeout. The count sometimes differs from the number of records sent: three tests send three records but expect two. So count must be a separate parameter. The callers then drop their own blocks and their PSNetFilters imports. Their existing assertions on the returned transactions cover the helper.